The report tests check that a scenario detail report writes its HTML, leaves out unrequested sections and copies its style and print files. Nothing yet checks the charts a report can include. A report that lists a chart should write an image per scenario, and each image should draw that scenario's own indicator value, not the same picture over and over. A test is wanted that proves a bar chart in a detail report shows a different, correctly scaled bar for each scenario. Without it, a report could quietly show wrong figures.

The existing report test builds a report, reads the HTML back and asserts on section headings and on ReportStyle.css and PrintReport.htm in the report folder. The fixture's UpdateIndicators leaves the doubled indicator at 7 in Base and 13 in Growth. No report test looks at chart images. I'll make a bar chart named "Homes" with a single red item on `_double`, then create a ScenarioDetail report whose "Charts" field is "1" and "Chart0" is "Homes". I'll assert that the HTML refers to Images/Homes_Base.png.

Checking the HTML alone wouldn't prove the values differ, so I'll open the PNGs with System.Drawing. I'll measure the longest vertical run of strongly red pixels (R above 200, G and B below 80), which is the bar's height. The thresholds leave room for antialiased edges. The key edge case is axis scaling. With AutoYSize on, each image would probably fit its own maximum and both bars would come out the same height. So I'll turn it off and pin YMin to 0 and YMax to 20, which makes pixel height proportional to the value. Requiring the base bar to be taller than 20 pixels guards against an empty or degenerate image, where a ratio would mean nothing. I'll then check that growth divided by base is 13/7 within 0.05, which allows for rounding to whole pixels.

The test file needs a using for System.Drawing, and the test project probably needs a reference to that assembly, which still needs a look. The image file names follow the chart-name_scenario-name pattern that the HTML assertion pins down. The test should fix three things: one image per scenario, the naming, and bar heights that track each scenario's value on a shared fixed axis.